The form test base cannot test components that pull data from the back end. Remote list boxes, radio groups, checkboxes and user dropdowns have no business, user or attachment service to call in tests. Tests need to seed entities and users and have them render for real. Disposing the test context also has to work with MudBlazor's services.

Right now FormTestBase derives from BunitContext. It registers MudBlazor and the framework's localization, JavaScript and popup services. It registers nothing for IBaseService, IUserService or IAttachmentService. So any schema with a RemoteSelectableComponent, or a remote user or attachment input, probably fails to resolve its dependencies. My plan is to expose in-memory implementations as protected properties and register those same instances as singletons. A test then seeds data through BaseService.Add or UserService.Add, and the rendered components read exactly that data. A mocking library would also work, but every test would have to set up queries and filtering itself. The in-memory services keep the back-end tests readable. One caution: the properties need to be initialized before the constructor body runs. C# property initializers run before the base constructor chain, so that holds.

MudBlazor's services can only be disposed asynchronously. So I implement xUnit's IAsyncLifetime, return a completed InitializeAsync, and route DisposeAsync explicitly to the context's own DisposeAsync. That way xUnit doesn't fall back to synchronous disposal. The new back-end tests should check three things. A remote list filters by the query and shows only red fruit. Selecting a radio option writes the entity's Id into the component's Value. Past one hundred items, only 100 render and the too-many warning appears.